The bar alignment routine works out the bar's position in two separate ways. One path handles a given canvas area. The other handles no canvas, where it falls back to the parent window's client rectangle. Each path has its own left, top and width arithmetic, so the bottom-docked versus top-docked logic is written twice and the two copies could drift apart. I want one way of placing the bar that works the same whichever source the area comes from. Bars must end up exactly where they do today, and the canvas the caller passes in must still shrink in the same way.

Today `_AlignBar` reads `WindowStyle` once and decides whether the bar sits at the bottom from `CCS_BOTTOM`. When a canvas is passed in, it takes left, width and top from that box. If `WS_VISIBLE` is set, it then moves the box's `Bottom` up or its `Top` down by `nHeight`. When no canvas is passed, it calls `GetClientRect` on the parent, hard-codes left and top to 0, and uses `sRect.right` and `sRect.bottom`. Both paths end in the same `SetWindowPos` call. The only real difference between them is where the rectangle comes from.

So I'll make the null case supply a rectangle and then run a single code path. I'll build a fresh `cBoundingBox` from the client rect with `GetRect(&sRect)`. I still need to check that this fills the box from the rect and does not copy the other way. After that, position, width and the bottom/top choice all come from the box. I'll do the `SetWindowPos` first and the visibility shrink second. That keeps the old order, where the coordinates were taken before the box was changed. For the fallback box the shrink changes only a local object, so nothing outside sees it. That matches the old null path, which changed nothing.

There are two edge cases. First, the client rect's left and top are always 0, so using `Left` and `Top` from the box gives the same numbers as the old literal zeros. Second, I'll now read `WindowStyle` twice. Moving the window with `SWP_NOZORDER | SWP_NOACTIVATE` probably doesn't change its style bits, but that is worth confirming. A test should cover both docking sides, with and without a caller canvas and with the bar visible and hidden. It should check the window's final rect, and that the caller's box shrinks only when the bar is visible.